Ability timings and several unrelated game values are tied to the item-cost fields `gemcost`, `legcost`, `dustcost` and `modcost`. Rune cooldowns, the hit-blink timer, the Healing Aura debris type, the chat scroll interval and a spawn-level check all read these fields. Adjusting a price today would silently change how long runes take to recharge, how long a hit lasts, which debris heals, which bullets pass through walls, and more. These behaviours should keep their current values and stay fixed even when shop costs are rebalanced, so that tuning prices cannot break gameplay.

In the rune activation code, each rune sets `ring1cooldown` when `which == 2` and `ring2cooldown` otherwise. It takes the value from whichever cost field happens to hold the right number. The healing rune at the top and Healing Aura use `gemcost`. Evasion, Flank Shot, Ground Slam and one other rune use `dustcost`. The rune that loads the Barrier-style counter, the one that sets `fire_shield = 12`, and the heal that skips dead players use `modcost`. Evasion, Charge, Flank Shot and Ground Slam also set `got_hit` to `legcost`. Healing Aura passes `legcost` to `Add_Debris` as a debris type. Charge is the odd one out: its cooldown is already the literal 25.

The cause is reuse of a value that happens to match. None of these numbers has anything to do with what an item costs. If `legcost` moves, the dash invulnerability window changes and Healing Aura spawns a different debris type. The update loop then stops recognising that debris as healing, because it compares `myrectangle` against the same field. One removed comment says a spawn check "follows whatever modcost holds at the time of the call". So these fields are probably mutable, which makes the coupling worse than a shared constant would be.

I intend to write the values these uses rely on directly at each site: 40 where `gemcost` was read, 50 for `legcost`, 15 for `dustcost` and 30 for `modcost`. I could add a named constant for each meaning, such as a rune cooldown or a heal debris id. But the surrounding code already uses bare literals for the same kind of thing: Charge's 25, the shield counter of 12, and bullet type 51. Matching that keeps things consistent, and the key point is simply to cut the dependency on prices. The cost fields themselves stay as they are for whatever shop code uses them.

The parts that must agree across files are the risky ones, and they change together. Healing Aura's debris type 50 must equal the 50 the debris update checks for healing. The dust debris of type 15 must still be excluded by the `!= 15` branch that runs `debris_wall`. Spawn debris passed to `Add_Debris` must keep type 15. Bullet type 50 still has to pass through walls next to 51. The gun check for 15 in the network handler, the blood loop count of 30, the chat buffer scrolling every 50 frames, and the `l == 30` spawn level also follow along. Comments that explain a number as "legcost" need rewording, or they will describe a dependency that no longer exists. One such comment is Healing Aura's note that it uses the value as a debris type and not a cooldown. Further files change as well. I still need to search the whole project for any remaining reads of the four cost fields outside pricing, since a missed site would split a pair that must match.

Behaviour stays the same only if the cost fields currently hold 40, 50, 15 and 30 when these paths run. I think that is the case, but I should confirm where the fields are initialised and whether anything modifies them at runtime. If something does, this change is a behaviour change for those sessions, and it is a deliberate one.

A test should check each rune's cooldown for both ring slots: 40, 15, 25 for Charge, 30 and so on. It should check that Evasion, Charge, Flank Shot and Ground Slam set `got_hit` to 50, and that a Healing Aura debris still heals a living player within range. The important case is to change the cost fields to different values and assert that none of these timings, debris types or wall-pass rules move.